When dragging or clicking on the custom bar control pushes the value past its ends, the value is clamped to the minimum or maximum and ValueChanged fires. The bar on screen does not redraw to show the clamped position, though. The control should repaint immediately at both ends.

In two places, probably the mouse handlers, the code clamps an out-of-range value. If it falls below BarMinValue it becomes BarMinValue; if it exceeds BarMaxValue it becomes BarMaxValue. Then PlayValue is set and ValueChanged is raised. Nothing in these branches asks the control to repaint. So the drawn position can stay wherever it was last painted, short of the actual end. I still need to check whether the PlayValue setter invalidates on its own. If it did, this bug would not show up, so it probably doesn't.

The direct fix is to call this.Invalidate() right after PlayValue is assigned in all four clamping branches, before the event fires. A subscriber that reads the control then sees a consistent state. I'm not changing the PlayValue setter to invalidate, because that could add repaints elsewhere and is a broader change than needed. A test should drag past both ends and confirm the thumb is drawn exactly at min and max.